The main menu form no longer compiles against the current shared libraries. The utility helpers in Rennerio.Acesso.Framework are now reached through a single Util class rather than a namespace. The business-layer calls the menu uses to list people, list vehicles and delete every parking space no longer match what the form passes them. The form also seems to clash with its companion partial files over disposal. The menu must build again, and its actions must behave as before: registering ZK and ControlID tags for a person, picking a vehicle, and clearing all spaces after confirmation.

The form imports Rennerio.Acesso.Classes.Util and Rennerio.Acesso.Framework.Util as namespaces. Across the solution, other files now reach the framework helpers with a static using of Rennerio.Acesso.Framework.Util, which means Util is a class and not a namespace. So the plain using here no longer resolves. I will switch it to the static form the rest of the code uses. I will also drop the Classes.Util import, which probably no longer holds anything the form needs. I still have to confirm nothing in this file depends on it before I delete it.

The menu handlers call _negocios.RetornaListaDePessoas(), RetornaListaDeVeiculos() and ExcluirTodasVaga() with no arguments. Those calls probably stopped matching when the business interfaces were updated and now expect an integer. Passing 0 is the smallest change that lets the handlers compile. I believe 0 selects the broad, unfiltered case, but I need to check the method signatures and implementations to be sure. If 0 means something narrower there, the person and vehicle pickers would show fewer entries, and ExcluirTodasVaga could clear a different set of spaces than "all". That last case matters most because it deletes data. I prefer a literal at the call sites over adding parameterless overloads in the business layer, because overloads would hide the new parameter from every other caller.

The form also defines its own Dispose(bool) override that disposes components. The companion partial files, probably the Designer file, already declare that member, so the class ends up with a duplicate definition. I will remove the copy here and keep the generated one. I need to check that the remaining Dispose still disposes components, so nothing leaks. The new partial holding the live access/event and chat loops checks IsDisposed to stop, so disposal must still mark the form correctly.

To test this, I would open each affected menu action. The person picker should list the same people as before, the vehicle picker the same vehicles, and "apagar todas as vagas" should empty every space, and only after the Yes answer. Closing the main form should end the background loops without exceptions.